When a configuration is changed in a way that saves a new version, such as adding a build event handler, its stages should carry over unchanged. A stage's description is expected to survive that new version, not disappear. Users write these descriptions to explain what each stage does, and they should not vanish because someone edited something unrelated.

Saving a build event handler through IConfigurationService.SaveBuildEventHandler produces a new latest version of the configuration, and the stages have to be carried into it. The concern is that the description is probably not among the fields copied when stages move into the new version, while name and enabled state are. Whatever does that copying still needs a look to confirm which fields it takes. I would rather fix that one copy step than have the handler save rebuild stages from scratch, because every other path that makes a new version probably goes through the same copy.

The test should cover the whole path a user takes. It creates a project and a configuration, then sets a single "Build" stage whose description is "Compiles the code" using UpdateStagesForConfig. In a separate session it saves a "Tag Repository Changeset" handler named "Tag". It then reads Latest through IConfigurationManager.GetConfigurations. Using separate sessions keeps the check from passing on cached, unsaved state. Asserting the handler name and the stage description together in one comparison proves two things at once: the new version really contains the handler, and the description came along with it.